When I pick a song and loading its details fails, the app quietly stays where it is, with no message, so it looks as though the tap was ignored. Users should be told that the operation failed. Album art streams opened for display in the music-browsing page should also be closed once the image is loaded, not left open.

In the song selection handler I set ViewModel.TheSongIndex, IsDrmProtected and the artist's song index, then fetch the song's details inside a try block. The catch swallows any exception and returns, so navigation silently fails. I plan to call ErrorNotes.DisplayErrorNote with errorOperationFailed before returning, and update the comment to match. This only helps if the fetch actually throws on failure. In the view model, SelectedSong now maps the index through WPRandom.array. A catch block in that area now rethrows exceptions instead of swallowing them. That probably feeds this path, but I should confirm which call the try block makes.

Separately, the album template code passes the result of GetTheAlbumArt straight into bitmap.SetSource and never disposes the stream. I'll wrap it in a using block, which means importing System.IO. The view model's album-art loads already get the same treatment. Disposing right after SetSource assumes BitmapImage has read the stream synchronously. A test should check that a failed details fetch shows the note and does not navigate, and that album art still appears after its stream is disposed.